When a solo game against the computer is put off ("resume later") after a pass that no player received, resuming it does not bring the ball back to where it came to rest. The resumed game should open on the right turn with the ball loose (no player holding it) on the square where the pass ended. Playing on from there should also work: finishing the turn must still advance the game on the server. Without this, a resumed game does not match the game the player left, and the next turn starts from a different position.

Today the test helper `PlaySolo` drives a game through the protocol. Each turn it sends a `CRS` line that names the kick-off player as the ball holder in `acpp` and also gives a ball column and row in `acbc` and `acbr`, fixed at 10 and 6. So every stored game assumes the ball is always held, and its position is whatever the client reports. No path covers a ball nobody controls. Probably the server or the resume code either trusts those reported coordinates or always puts the ball back with `acpp`. Either way, a loose ball after an untaken pass cannot be restored where it actually lies.

I want the ball's resting square to follow from the game itself, here the pass move intent with `dc` 8 and `dr` 9. It should not come from the coordinates sent with the round state. The code suggests one option: keep sending `acbc`/`acbr` and just send the pass target. I do not take it, because that keeps two sources of truth for the ball and hides whether the real position gets worked out. So the `CRS` line carries only `acpp`. A value of -1 means nobody holds the ball. The parts of the server and client that read `CRS`, and the code that rebuilds the ball on resume, still need a look and probably need changes so they handle a missing holder.

For the helper, I add an optional `kept` flag that defaults to true, so existing tests behave as before. When it is false, turn 0 still names the holder, because someone has to take the kick-off. Later turns send -1. The edge case is turn 0 itself: if the kick-off had no holder, the pass intent would have no owner to act on.

The new test logs in, plays three turns with a pass to column 8, row 9 and `kept` false, then resumes the game from the resumable list. It should pin down four things. It waits until the human turn is in progress. It checks that `turnNumber` is 4. It checks that `soccerBallControl.possessingPlayer` is null and that the ball's `currentCol`/`currentRow` are 8 and 9. Finally, it holds the done button and confirms the server's stored `Tn` reaches 4, which shows the resumed loose-ball state can be played on.